The shop controller class is hard to read because it is full of explicit casts that the compiler does not need. Null is cast to the response and strategy types. Lists are cast to IEnumerable before being handed to LINQ. Lambdas are wrapped in Func casts. Singleton instances are cast to the interface they already implement. I want this noise cleaned out so the code reads like ordinary hand-written C#. Every method must keep exactly the same behaviour and overload resolution, and the public and virtual surface must stay unchanged, so subclasses and callers are unaffected.

Right now the callback path invokes onResult with a null that is explicitly cast to ServerInteraction.BaseResponse. GetShopGoods(predicate), GetFirstShopGood and IsShopGoodVisibleByCustomLogic cast their sources to IEnumerable of T, and GetShopGoods(predicate) and IsShopGoodVisibleByCustomLogic wrap lambdas in Func casts, before calling Enumerable.Where, FirstOrDefault and All. The Create*Strategy factories return either DiamondPurchaseStrategy.Instance, AnimalPurchaseStrategy.Instance or null, each cast to IPurchaseStrategy. None of these casts changes what the code does. The delegate parameter type already fixes what null converts to. A List of T converts implicitly to IEnumerable of T. The generic arguments are already written out, so the lambdas bind to Func without help. The return type of the method supplies the conversion for the factories.

The casts are only syntax, so I want to strip them and leave everything else alone. I'm keeping the explicit Enumerable.Where/All/FirstOrDefault static-call form instead of switching to extension-method syntax. That rewrite would touch more lines than the task asks for. It could also, in principle, pick up a different extension method if some other namespace brought one into scope. I'm also leaving the lambda in GetShopGoods(predicate) that just forwards to predicate. Passing predicate directly would be tidier, but it is a separate change, and removing a cast should not alter delegate identity.

I need to check a few edge cases. If a null literal sits in an overloaded call, removing its cast can make the call ambiguous. Here onResult is a single delegate invocation, so it is fine. For the strategy instances, removing the cast only compiles if DiamondPurchaseStrategy and AnimalPurchaseStrategy, or the types of their Instance members, implement IPurchaseStrategy. I should confirm that, though the original cast would probably have failed at runtime otherwise. _behaviours has to be something enumerable as BaseShopBehaviour, and GetShopGoods() returns a List of IShopGoodEntity, so both conversions are implicit.

No other code needs to change, because signatures, virtual and abstract members, and the null/short-circuit checks all stay as they are. The real test is that the project still compiles without new warnings. Existing behaviour tests should also still pass. GetShopGoods(predicate) must filter correctly. GetFirstShopGood must return null when nothing matches. IsShopGoodVisibleByCustomLogic must return false for a null good and true with no behaviours. The default strategy factories must return the two singletons and null for the others.